The mesh-building routine that copies a sprite's vertices and triangles into the vertex helper uses the opaque local names num1 and num2. That makes it hard to tell which count each loop runs over. I want clear names so the code is easier to read and maintain, with no change in behaviour.

Right now the method reads the sprite's vertex array length into num1. It uses num1 to size the vertices list and bound the loop that remaps each sprite vertex against the sprite bounds' center and inverse size. It then reads sprite.triangles.Length into num2 to size and fill the triangles list. The names say nothing about what they hold. That matters because one counts vertices and the other counts triangle indices, not triangles, and a reader could easily mix them up or misread the bounds.

I'm renaming them to vertexCount and indexCount. "Index" is the accurate word for the triangles array length, so I'm using it rather than "triangleCount", which would suggest a value divided by three. This is a rename only. Loop bounds, list capacities and the remapping maths stay exactly as they are. Any existing test of the generated mesh should still pass without changes.